In the units dialog, if I set the mapping to None, pick a unit category such as Mass, and then pick the blank category, I get an error. The blank category has no units. That selection should go through without complaint, and OK should close the dialog with an empty mapping. Right now an ordinary way of clearing a unit choice breaks the dialog.

Picking a category clears cboUnits, fills it from GetCategoryUnitsCaptions, and then sets SelectedIndex to 0 whenever Items.Count >= 0. That condition is always true, so for the blank category it sets index 0 on an empty list, which probably throws. The same always-true test guards the handler that builds StringMapping near line 810. With no selection, SelectedIndex is -1, and the mapping-text code near line 363 indexes Items with it. The empty-caption check does the same and then calls ToString on the result. I'll change both guards to Count > 0. In the text-building spots I'll read cboUnits.SelectedItem, and I'll use Convert.ToString for the empty-caption check. With nothing selected, SelectedItem is null and Convert.ToString gives "", so the mapping text is cleared instead of failing.

Another option is to wrap each use in an explicit SelectedIndex >= 0 check. That adds branches, though, and SelectedItem already covers the case. cboUnitCategory is still indexed by its SelectedIndex, which I believe is valid whenever these handlers run, but I'll check that. A test should choose None, select Mass, then select index 0 of the category combo, and assert that OK returns an empty string.